The session adapters hand the SQL Race library's own SessionState straight to the client. The client's Api.Data.Sessions.SessionState has different values, such as Orphaned. Client code should see only client session states, mapped the same way as for service sessions.

Today the summary adapter copies sessionSummary.State into a State property typed as the library's SessionState. GetConnectionString then compares that property against SessionState.Recording to decide whether to read the connection string live. The composite session and the session adapter, including its SessionStateChanged event arguments, pass the library enum through the same way. The library's states don't match the client's: Recording, Open, NotStarted and Live are all live to the client, and RecordingInterrupted means Orphaned. So I want a single extension that converts library state to client state, and each adapter should call it. Historical and Failed map to the client's Historical and Failed, and anything else maps to Unknown.

There is a catch in GetConnectionString. Once State holds the client enum, it can no longer tell Recording apart from Open, so the live read has to test SessionSummary.State against the library's Recording value directly. StateText should stay as the library name. Tests should pin down each state's mapping, including Unknown for anything unlisted. They should also check that the live connection string is read only for Recording and not for Open or NotStarted. The progress wrapper also needs an explicit cast for the processing status enum, which relies on both enums using the same numbering.